The display test session's memory map gives calibration type 1 entries an AMM stop address that does not cover the maps inside them, so a map such as FUEL_MAP can't be opened and edited through a display window. The calibration area needs to span all its maps, up to SPARK_MAP, so that map cell edits reach the simulated ECU.

In the DisplaySession setup I already patch the MemoryMap table. I add the XA_ columns if they are missing, and I take the first CalibrationType=1 row by Counter and make it the learn entry. I don't touch XA_AMMStopAddress on the calibration rows, so the length the editor works out for the calibration T probably comes out short. The new CalibrationEditTests put FUEL_MAP's cells at 4011, with T starting at 4000, and SPARK_MAP ends at byte 38. The length is stop − start − 1, so the stop has to be 4040 for byte 38 to fall inside.

I set the stop on every CalibrationType=1 row, not just the learn row, because each of them describes that same calibration area. I also leave a comment in the code that gives the length rule. The editor's InizializzaDati now takes 0 in place of finestra, which probably matters here too, but I still need to check that. The tests should pin down that the seeded bytes show up as "1,2,3 | 4,5,6" and that every kind of cell edit writes back to the ECU byte.